The client solution carries stale `using` directives across many pages, including the My Publish broadcast page. They point at namespaces those files do not use, and some may no longer resolve. The whole client should build cleanly so that startup and the service tests can run against it.

This page imports `Syteria.Biz.Dto.App.Request`, `Syteria.Biz.Dto.App.Response`, `Syteria.Utility` and `Syteria.Framework.Handler`. As far as I can tell the code-behind does not use them: it works through the remote DTOs, `ServiceFactory`, view models, the skin controls and the file dialog and imaging types. I still need to check that each namespace is truly unused here before I drop it, and that each may not resolve at all, which would break the build. Dropping the directives is better than restoring references just to satisfy them. The rest of the project, including the printer settings page, the purchase pages and the interceptor, needs the same cleanup.

The one subtle risk is extension methods. If anything here binds to an extension from `Syteria.Utility`, removing that import either breaks compilation, which is fine, or lets a same-named method from `Syteria.Extension` bind instead. That second case compiles but changes behaviour, so I should look for it. The test is a clean build, after which the client and login tests that use `ServiceFactory` can run.